The behaviour classes carry explicit casts that are never needed: an object cast to CBicho and then to CReceptorMensajes before event registration, a string literal cast to String, and similar. The cleanup should drop these throughout so the code is easier to read. Behaviour must not change, since this is a tidy-up and not a fix.

In CComporZeroMovil, the Registra calls for m_uEventoActivador and m_uEventoDesactivador both pass m_pBicho through a double cast, first to CBicho and then to CReceptorMensajes. Registra probably takes a CReceptorMensajes, and m_pBicho is probably already a CBicho that derives from it. If so, the implicit reference conversion is enough and both casts are noise. The "ZEROS.MSB" literal is also cast to String even though it is already a string. Other behaviours have the same pattern: single casts to CReceptorMensajes, (uint) casts on flag-enum arguments, and a (float)(int) pair where only the int truncation matters.

I am removing the casts instead of adding helper overloads or wrappers, because the types already line up. The one thing to check is that removing a cast never changes which overload gets called or how numbers are converted. For example, the flag Set and Clear methods must accept the enum directly. A build with no new errors or warnings, plus a mission that triggers activator and deactivator events, should show registration and loading of ZEROS.MSB still work.